Several tests reset the settings to their fresh-process defaults by re-invoking the settings type's static initializer through reflection, and they spell out this reflection call in each place. The intent is hard to read and easy to get wrong. Tests should reset settings through one clearly named shared helper.

In this test file I reset the settings three times by calling typeof(settings).TypeInitializer.Invoke(null, null): once after closing the manager and before starting it again, and twice before calling loadSettings on a new settingsForm. The second of those follows a rewrite of notesManager_settings.ini that turns sortColumn=2 into sortColumn=two. The test base class does the same call in its setup. The reflection works, but it doesn't say what it is for, which is putting the settings back the way a new process has them before any file is read. Copying it everywhere also invites drift.

I'm adding a protected static defaultSettings() to the base class with a comment giving that purpose. The base class setup and these three places will call it. The body stays the same reflection call, so behaviour shouldn't change. The existing assertions keep pinning that down: hideOnClose comes back true and confirmDeletions false after a restart, and a bad sortColumn falls back to 0 with the "Microsoft Sans Serif; 8.25" font. Other test files probably repeat the raw call too and should switch to the helper.